The collection-maintenance code in the ProssesData classes wraps simple set operations in pointless query expressions, such as a "from x in ... select x" around Except, Intersect and Union, sometimes with a redundant extra ToArray. It reads as noise and hides what each line actually does. Clean these up across the Add, Remove and Update methods so the intent is obvious, without changing any behaviour.

In SignalAcyclic.Update, Remove and Add, every set operation passes through an identity projection. Examples are "from ni in this.Property.Except(signal.Property).ToArray() select ni" followed by another ToArray, and "from ni in this.Property.Union(objColl) select ni". The projection returns each element unchanged, so the plain Except, Intersect or Union call followed by one ToArray gives the same elements in the same order. Equality still goes through whatever Equals and GetHashCode Property defines, because the comparer stays the default. Update's loop also reuses the name ni for both the outer variable and the query range variable, which is confusing. I'll name it property and use m in the inner lookup, which matches on GetHashCode and takes First. I'm leaving that lookup as a query, because it filters and isn't an identity select.

I'm keeping the ToList over the Intersect result in the loop. It materialises the sequence before the body runs, so this.Property isn't enumerated lazily while items are updated. That is an ordering guarantee I don't want to alter in a cleanup. The event invocations and the Length > 0 guards stay as they are. The same Union pattern appears in the Add methods for Property, Channel, Module and Device in the neighbouring classes, so I'll simplify those too for consistency. Existing tests for Update, Add and Remove should pass unchanged: same resulting array contents and order, and events raised only for non-empty input.